The constructor parameters and locals in the edit tool part base class use PascalCase or cryptic names such as `PartID`, `Title` and `UP`. This clashes with C# conventions and the rest of the codebase. Rename them to conventional camelCase names, with no change in behavior.

In `BaseEditToolPart`, the constructor takes `PartID` and `Title`. The `Title` parameter shadows the inherited `Title` property, and only `this.Title = Title` keeps it readable. In the child-control setup, the `UpdatePanel` local is called `UP`. I'm renaming the parameters to `partID` and `title` and the local to `updatePanel`. That puts them in line with ordinary C# style and removes the visual ambiguity between the parameter and the property. I'll keep the `this.` qualifiers, since they still make the member assignments explicit. The panel's ID `updPanelBase` stays as it is, because it is a runtime identifier and not a variable name.

Derived classes such as `GeneralEditToolPart` pass these arguments through their own constructors. They should be renamed the same way for consistency. Callers probably use positional arguments, but any named-argument call sites need a look. I'm applying the same cleanup to other oddly named locals and parameters in the project. Nothing needs a new test, but a build and a quick render of the tool part should confirm that nothing changed.